The damage trap still refers to the monster buff enum by its old name. Now that the buff type has been renamed across the game, this file no longer compiles. The trap should build again and keep working as before: it damages monsters while they stay inside the zone and stops when they leave.

TrapDebuffDamage uses the TakeDamage buff in three places, all through Buffs.BuffsTypes. When a monster enters, the trap activates the buff with a 99999f duration. Each damage pass checks IsBuffActive and drops any monster whose buff was switched off elsewhere. OnTriggerExit removes the monster from MonstersInZone and deactivates the buff. The Buffs class now declares the enum as BuffsType, with TakeDamage still among its members. The old name no longer resolves, so this file breaks the build. TrapDeceleration and the DNA reward code are being moved to the same name.

I could add an alias for the old name to keep this file untouched. But the other callers are already being switched, and one spelling is cleaner, so I only retarget the three references. Behaviour stays the same. IsBuffActive(BuffsType) forwards to the int overload, and ActivateBuff and DeActivateBuff keep their meaning. DeActivateBuff returns early if the buff is already off, so an exit after expiry is harmless.

A test should cover the full cycle. Entry should mark the buff active, exit should clear it, and a monster whose buff was turned off elsewhere should leave the list without taking damage.